Several test classes each carry their own private copy of the "teleport the player body" and "turn to face a point" helpers. The copies have drifted: one adds a height offset inside the helper, one disables the physics proxy while moving the body, and others take sub-local x/z. The classes also each reset the active-seat flag by hand in constructors and Dispose. I want one shared way to move and aim the local player in tests, with the same behaviour everywhere, so new tests stop copy-pasting and don't trip over leftover seat state.

Right now ComputerTests, DrivingTests, WeaponTests and InteractionTests each keep a PControllerManager reference and define Teleport and Face. Face is the same sum in every copy. It takes the vector from headTransform to the target, turns it into yaw and pitch, gets the DeltaAngle from the body's y angle and the head's local x angle, divides by EscapeMenuSettingsPage.sense, and runs "action Look dx dy" with a frame, a release and two more frames. Teleport differs. ComputerTests adds 0.1 up to the point. DrivingTests and InteractionTests take x and z and fix y at -0.45, DrivingTests through the sub's TransformPoint. WeaponTests turns physicsProxy off while it sets the position. All of them call PController_PosSync.OnTeleport and then wait 30 frames. Besides that, ComputerTests sets Seat.anyActiveSeats to false in its constructor and in Dispose, with a comment saying a seat whose client has stopped leaves it set. DrivingTests and WeaponTests reset it in Dispose.

I'll move both helpers onto Play. Each takes a world-space Vector3 and does no offsetting. Call sites then say where the body goes, and the next test won't have to guess which copy's rules apply. Seat-relative and sub-relative positions are worked out by the caller. ComputerTests' Sit passes seat position minus 0.7 of seat.right plus 0.1 up. DrivingTests passes sub.transform.TransformPoint of (x, -0.45, z). The tutorial test used -0.55 plus the built-in 0.1, so it now passes -0.45 directly and lands at the same height. I don't want x/z overloads. They would bring back the hidden -0.45 floor height that only held for some of the callers.

For the shared Teleport I'll take the most careful version, the WeaponTests one. It disables physicsProxy around the move, calls OnTeleport and lets 30 frames pass, so callers that counted on the settle time still get it. I need to check that disabling the proxy doesn't upset the ComputerTests and DrivingTests spots, which never did it. Face has to find the body through PControllerManager.me itself. That is fine because every test hosts before it calls it. The body fields in ComputerTests and DrivingTests were only there for these helpers and can go. WeaponTests and InteractionTests still use body for other things, such as the blocker placed between the head and the door, so those fields stay.

Then there is the anyActiveSeats reset. I'd rather not have every seat-using test class remember to implement IDisposable just to clear a static. The reset probably belongs in the per-test setup, likely Game.Start or the Play harness, so a stale seat from the previous test can't leak in. I still need to confirm where that reset ends up before I drop IDisposable and the manual resets from these classes. Once the helpers are gone, the System using for FormattableString goes from WeaponTests and InteractionTests too.

I'm not adding new tests here. The existing ones are the check. Sit must still show "LMB: Use Computer" and seat the client, the driver seats must still move the camera to cameraPoint, and the gunner must still see "LMB: Use Guns". The tutorial timing test starting from the same spot shows the height change kept its meaning. If the seat tests pass when run in any order, the shared seat-flag reset works.